A few interaction bugs remain. A plain click on a piece in play, with no drag, can move it to a square from an earlier move and end the turn. A piece dropped back onto the shelf during setup still counts as standing on its old square, so "Spiel beginnen" stays enabled. After red wins an attack, the wrong piece gets the hidden image. Each case should behave as the player expects.

In play mode, figurMouseDown sets blockMoving, and the release works from PlaceThere. Nothing clears PlaceThere on selection, so a click with no move reuses the last target. I reset it to -1 when the piece is picked, so a bare click leaves the piece on its square and the turn with the player. In the shelf branch of the drop, the piece is moved to its shelf slot and the counter is updated, but currentFeld still points at its old square. A later mouse down on it probably frees that square even if another piece now stands there. I set currentFeld to myGUI.TempFeld and call beginCheck there too, and I update the comment on when beginCheck runs. This only works because beginCheck itself is being fixed in the other file. Until now it always enabled the button, and newGame now starts with it disabled.

ShowEnemie2 looks up the enemy through PlaceThere - 100 after Fight(). When red wins, red already stands on that square, so red's own piece is hidden. I take the reference before the fight. Tests should pin down four things: the button is enabled only once all 40 pieces are placed, it turns off after a piece goes back to the shelf, the old square stays occupied by its new piece, and a bare click keeps the square and the turn. The winner's and loser's images after a spy takes the marshal should also be checked.